The cancel-encode test only waits until some progress report arrives. It never checks that a running encode actually reports meaningful partial progress. We want the test to confirm that an in-flight encode reports progress strictly between 0 and 100 before it is cancelled, so a broken progress feed gets caught.

The test builds a 120-second testsrc FLV clip with ffmpeg and starts an encode with "default,mpeg4,4:3". It then polls up to 100 times at 100 ms intervals until progress.Count > 0, and after that calls CloseProcess and expects EncodeCancelled. This has two weaknesses. A single 0 entry, or any report at all, ends the wait, so the test passes even if progress never moves. It also reads the progress collection with no lock while the encoder's callbacks are probably still appending to it from another thread.

I want the polling condition to be "some value above 0", checked under SyncLock statuses, which is presumably the lock the handlers use when they write. After the loop, still under that lock, I assert that progress contains a value with p > 0 And p < 100. That pins down real, partial progress during a running encode. The clip is long enough that the cancel should land before 100 is reached. The cancellation assertion and the directory cleanup stay the same.